The Calc Tool client misbehaves in four ways. If the first connect attempt fails, because Calc Helper is not running yet, a later start still reports a connect failure even though the helper is now up. Stopping the client after a failed connect or a dropped link leaves the socket open. Document paths with non-ASCII characters, such as "Région", reach the helper with '?' in place of those characters. A 4-byte length prefix that arrives in pieces ends receiving. And if the helper resets the link while a message body is still arriving, the whole program crashes. Each of these should be handled cleanly.

StartClient creates a new socket, calls BeginConnect and waits on connectDone. ConnectCallback sets that event on both success and failure, and connException records a failure. Neither is cleared before a new attempt. After one failed start, a second start therefore finds connectDone already set and connException still true. It stops waiting at once and reports the old failure. I'll reset connectDone and clear connException just before BeginConnect, so each attempt waits for its own callback and reports only its own result. A test should pin this down: one start with no peer, then a start with a peer listening, should raise connectFail and then connected, in that order. On the stop side, the existing branch only handles the connected case. I'll add an else that closes a non-null client, so a socket left behind by a failed connect or a dropped link is still released.

For sending, the message is serialized with default settings and then encoded as ASCII. The length prefix does match the bytes sent, but every non-ASCII character becomes '?', which corrupts a path like Région/para1000.js. Switching the whole encoding to UTF-8 would also work. Serializing with StringEscapeHandling.EscapeNonAscii is the smaller change: the JSON stays pure ASCII, the existing byte-count logic stays valid, and any JSON reader on the other end decodes \uXXXX back to the original character. The test helper that launches a document can move to a "Région" folder so this path gets exercised.

In InitAsyncReadCallback, EndReceive can legally return 1 to 3 bytes. Any count other than 4 currently throws, and the empty catch swallows that, so receiving silently stops. I'll fill the rest of LenBuffer with blocking Receive calls at the current offset. If a Receive returns 0, I'll set the count to 0 so the existing check still treats it as a closed link. If the count starts at 0, the loop never runs, so a closed link keeps its present behaviour.

The body read callback calls EndReceive with no guard. A reset from the helper, or a StopClient close during a pending read, makes it throw on a pool thread, and that brings down the process. I'll catch the exception and leave bytesRead at 0, so the existing zero-byte path ends the read as if the link had closed. This path is best tested in a separate process, because the test host survives pool-thread exceptions. The test should send a partial frame, reset the link with linger 0, and assert that the program has not exited a few seconds later.